Two problems show up when a player reaches a table through an invitation link. First, a player who is not the host can tap another player's card and see the host-only buttons: kick out, change max buy, limit sit-down and limit chat. Second, on the account's first login on a device, leaving the table for the lobby writes an exception to the game log. On later launches, the club sound switch saved on the device is also not applied. Non-hosts should never see host controls, and leaving should load the lobby's club list cleanly with saved per-club settings respected.

The host buttons live under mOtherRoleInfo.goBtns. In Start, that container is never passed to Nest, unlike goAddBet, goAddTime and the speak button. Nest probably registers the children with the container so they are shown, hidden and named as a group. Without it, the buttons and their labels probably stay visible on the card for anyone. I will nest goBtns with its four buttons and four labels, in the same way as the other panels. The existing show/hide logic for hosts should then decide visibility. T2 should pin this down: a non-host taps the host's head, and the resulting screen contains none of the button names.

The leave path sets isSwitchUI_GetClubList and isLoginIn_GetClubList, then sends SendGetClubList. Normally the lobby login flow prepares the club's per-account data directory first. An invitation skips the lobby, so on a first login that directory is probably never set up. Handling the club list response then fails, or reads the switch file from the wrong place. I will call ClubManager.Instance.DataDirectory() right before sending the request, so that this path matches the normal one. I need to check that calling it twice is harmless when the lobby already ran it. The test should assert that no "Exception" appears in the log on first leave. It should then write ClubMsgSwitch.txt under the club root path, restart, re-enter by invitation, leave, and expect Club_MsgSwitch[100001] to be 0.